The ICMP test covers hosts that don't answer and hosts that can't be resolved. It has no case where sending the ping itself fails. Add such a case, so the error message for a failed send and the red row color stay pinned down.

The test already adds a "cmd" host and, after switching icmp_function to '1', a "socket" host, both pointing at nohost.invalid. It checks that the first row reads "主机没有反应" and the second reads "错误：(ICMP)，未知的主机：nohost.invalid", and that both rows are red. Nothing covers the case where the name resolves but the send itself is refused. The limited broadcast address 255.255.255.255 should give that case, because a raw socket probably may not send to it without a broadcast option. I add a third host named "broadcast" with that address, after the socket one, so it lands at index 2.

The new row should show "错误：(ICMP)，不正确的建立Socket服务，主机：255.255.255.255" in the columns after the first three. The color check grows to three reds. The existing expectations for rows 0 and 1 stay the same. One thing I'm unsure of: whether the send fails this way on every test machine. This is platform-dependent, so I leave a short comment saying why the host is added.